Browser tabs don't behave as they should. Requests to the listed ad and tracker domains still load, and subdomains of those domains get through too. The address bar, tab title, status text and Back/Forward buttons fall out of step with the page. The home-page state goes wrong after following a link or going Back. YouTube's video defaults are not applied when the player moves to the next video without reloading. A volume boost is lost when a new page loads. Each tab should block the listed requests and keep its UI in step.

Right now a tab's CoreWebView2 is created, but nothing in this area blocks requests or reacts to its navigation, source, title, history or full-screen events. So the address bar, status text and buttons only change when some other part of the window touches them. I want one place that sets up blocking for a tab and one place that wires its browser events. Both should return early when `tab.View.CoreWebView2` is still null, because they only make sense once the core exists. Whoever calls them has to do so after initialization finishes, and I still need to check where in this file that happens.

For blocking, I add a single `"*"` filter over `CoreWebView2WebResourceContext.All` and decide inside `WebResourceRequested`. A matching request gets a 403 response with reason "Blocked" built from the environment. I bump the tab's `BlockedRequestCount`, and I refresh the status only when the tab is `_activeTab`, so a background tab doesn't overwrite what the user sees.

The matching rule matters most. A plain substring test on the host would block notdoubleclick.net along with doubleclick.net. So a domain matches only when the host equals it, or when the host ends with "." plus the domain, with case ignored. That rule lets ads.g.doubleclick.net through the filter as blocked and leaves the look-alike alone. The separate `_blockedUrlContains` list stays a case-insensitive substring check on the whole address. If the address doesn't parse as an absolute URI, the host becomes empty, so only the substring list can match it. I'll document this rule on the method.

For the events, the home-page flag follows `SourceChanged` rather than NavigationCompleted. That keeps it right after a link off the home page, a Back to it, or a home bookmark. On the active tab the same handler updates the address bar (left empty on the home page), the bookmarks button and the navigation buttons. Same-document moves between videos raise no NavigationCompleted. So when `IsNewDocument` is false I run the YouTube defaults from `SourceChanged` as well.

In NavigationCompleted, a success sets "Ready". An `OperationCanceled` failure leaves the status alone, because a newer navigation or a download already owns it. Any other failure reports the `WebErrorStatus`. After that I re-apply the video defaults, and I re-apply the volume boost whenever `VolumeBoostLevel > 1`, since a new page starts without the boost even though the button still shows the tab's level.

The defaults runner accepts only youtube.com or its subdomains, using the same suffix rule, with a path of exactly "/watch". It skips an address equal to `YouTubeDefaultsAddress`, so the two triggers don't run the script twice for one video. It swallows script failures, because the defaults are only a convenience. I need to confirm that `BrowserTab` carries `BlockedRequestCount`, `IsFluxHomePageVisible`, `YouTubeDefaultsAddress` and `VolumeBoostLevel`, and that the helpers these handlers call already exist in this class. Those helpers are `SetTabStatus`, `DisplayTabStatus`, `UpdateTabTitle`, `IsFluxHomeAddress`, `UpdateBookmarksButtonAppearance`, `UpdateNavigationButtons`, `BuildYouTubeDefaultsScript`, `ApplyVolumeBoostAsync` and `ApplyFullScreenLayout`. Tests should pin down the matching rule: an exact domain, a subdomain, a look-alike prefix, mixed case, an unparseable address, and a substring hit. They should also check that the defaults run once per watch address and not on other paths.